The policy simulation view control carries unclear, informal naming. The nested button type used for action-rule buttons is called MyButton, and the local that builds each button is called "butt". Neither name says what the button is for, which makes the code harder to read and maintain. The names should describe the button's read-only role, with no change in behaviour.

In PolicySimulationViewFormControl, the private nested class MyButton derives from Button. Its doc comment says Enabled is replaced by a read-only flag, so a disabled rule's button still shows its context menu and tooltip but ignores clicks. The loop that fills _topPanel creates one of these buttons per visible rule, naming the local "butt". It sets Text, Tag, ContextMenu, position, the Click handler, ReadOnly from !rule.IsEnabled and a tooltip, then adds the button to the panel. Neither name says anything, and "butt" reads badly. I'm renaming the class to ReadOnlyButton, which is what the doc comment already says it is, and the local to "button". I'm also updating the region label so the regions still match.

This is a rename only. The property assignments, handler wiring and tooltip text stay exactly as they are. I'm not touching the stray line break before the semicolon after ReadOnly, because it is harmless. The class is private, so nothing outside this file can refer to it, but I'll still search the file for any other MyButton use, such as a cast in ActionRuleButtonClick. The same naming cleanup is happening in a sibling control, where m_UserInteractionFinished becomes _userInteractionFinished. No new test is needed beyond a build and a quick check that disabled rule buttons still show their menu and tooltip and ignore clicks.